Several job tests check for texts anywhere in the combined output of a multi-step run. A text that should appear on one particular screen, such as a bonus detail, a stamp pass or a news article, also passes the check if it shows up on some other screen in the run. A test could pass even when navigation lands on the wrong page. Each expected text should be checked against the screen where it is meant to appear.

Right now the bonus-carousel test and the news-article test call Assert.Contains against run.Output. That is the whole run's text, so it holds every screen dump in sequence. Each "screen" command in these runs emits a block that seems to begin with "== ". The tests only check that a string is present somewhere in the run. If "tap Brotpass" opened the wrong detail while another screen happened to contain "Jedes 10. Brot gratis", the test would still pass. Only the final assertions use run.LastScreen, so only they are tied to a specific page.

I'll split run.Output on "== " and index into the pieces. Index 0 is whatever comes before the first marker. After that come the screens in order: the Frühstück coffee bonus, then the Brotpass with lblBonusGueltigBis and the bread text, then the Aktionswoche. In the second test the Wellness-Wochenende article is at index 1. A companion test elsewhere uses a Screens(run) helper. Here I split inline, which keeps the file self-contained. Later I could unify the two approaches if the helper is shared.

This relies on "== " appearing only as a screen header and never inside screen content. Probably that holds, but it needs a look. A stray occurrence would shift the indices and make the asserts fail confusingly rather than silently pass. The pinned behavior is that each text appears on its intended screen, counted by the order of "screen" commands.